The parameter controls have confusing names that make the code hard to read. One offset control's reset handler is misspelled "Rest", and its conversion parameter is called "slave". The combo-box control uses vague locals like "arry" and "em" and has leftover debug lines. I want these tidied up without changing behaviour.

In the offset control, ResetCommand subscribes to a private method named Rest. That method sets SourceValue back to Init, so the name is a typo for Reset. ConvertBack takes a decimal called slave and writes slave minus OffsetValue into SourceValue. Nothing there is a master/slave pair. It is simply the displayed value being converted back. I rename both and leave the logic alone. Both members are private, so the only caller to update is the ResetCommand subscription. The static Convert(slave, master) keeps its names for now, although that pairing probably deserves a later look.

In the combo-box control I fold the Select and the conditional array cast into one ToArray() call named elements. In ChangeCollection I rename cur to newCurrent. I also drop the unused SerializeWithoutParameter/Contains("Load") lines in the visibility selector, which only did wasted work. There is no behavioural change, so existing bindings and tests should still pass. Reset should still restore Init, and ChangeCollection should still keep the old selection if it is present and otherwise pick the first item.